A journal voucher entered in dollars loses its totals once it is saved. When each line carries a USD currency, a rate and a dollar amount on only one side, the reload after saving turns the debit line into a credit of 0. The debit and credit totals then no longer show the voucher's local amounts. Saving a foreign-currency voucher should leave the debit and credit totals exactly as they were entered. Today a dollar voucher looks wrong, and possibly unbalanced, straight after a normal save.

The voucher tests drive frmEntVoucher1 through its own buttons. Each one builds a voucher with NewVoucher, fills grid rows and clicks btnSave. The dollar case is not covered yet. The voucher I need has a 375 debit on "ent1" and a 375 credit on "ent2". Both rows carry USD in column 26 and rate 3.75 in column 27. Only the debit row has a dollar amount in column 28 and only the credit row has one in column 29.

A dollar line probably reads back with its other dollar side blank. The reload after saving seems to treat that blank as "0" and use it to decide which side the line sits on. So the debit line's local amount is lost and it becomes a credit of 0. The fix in the form's reload has to keep each line's local amount when the opposite dollar field is empty rather than zero. I still need to check exactly where the reload reads those columns.

The new Fact, AVoucherInDollarsKeepsItsTotalsAfterSaving, should assert that txtDebitTotal and txtCreditTotal both read 375 after btnSave. It compares with Convert.ToDecimal so that formatting does not matter. It should also close the form and delete the AccEntrace rows for that doc, so its operation number is freed the way a later test already relies on. The file's header comment should mention the dollar case too.